The settings screen talks to the server by writing a command byte before each request: save settings, save, delete or add a database or archive, back up settings, and select an entry. Today those bytes come from this viewer's own private command list. The server side uses its own codes, so the two ends can drift apart, and a request can be misread or silently ignored. Every command this form sends should use the same command codes the server uses, so each request is read as intended. Payloads that follow the command byte should stay the same.

Each action on this form writes one byte cast from Constants.CommandType: Save_Settings, Save_Database, Delete_Database, Delete_Archive, Add_Archive or Add_Database, Backup_Settings and Select_Entry. Some writes then send string payloads, such as the archive or database path, the backup name and size text, and the entry string. The receiver decodes the byte first, and the comment in the add path says the command byte must come before the path so the receiver knows which list it belongs to. The byte values are therefore the whole contract, and they live in a list private to the viewer, not in the code the server reads from.

My fix is to take every command byte from IPCUtil.CommandCode in the MomentumIPC namespace and add the using for it. I will not renumber Constants.CommandType to match, because two lists that must agree will drift apart again. Most names carry over as they are: Save_Database, Delete_Database, Delete_Archive, Add_Archive, Backup_Settings and Select_Entry. Two do not. The locked settings save maps to DICOM_SERVER_SET_INSTANCE_CONFIGURATION, and adding a database maps to DICOM_SERVER_CREATE_DATABASE. I need to confirm those two really are the operations the server expects here, and not just similar names.

Each value is still cast to a byte, so every CommandCode member I use has to fit in a byte. If the enum's underlying type is wider, a value too large for a byte would be rejected by the compiler, because each cast is of a constant. I should check the enum's definition for that. The surrounding behaviour stays as it is: the lock on writer around the settings save, the try blocks in the database handlers, the timer starts, and the order of payload writes. Constants.CommandType may have other users, and the receiver has to read these same codes. Both need a look across the project before the old list is dropped or left in place.

A test should capture what each action writes through a memory-backed writer. It should assert the leading byte equals the matching IPCUtil.CommandCode value, especially the two renamed ones. It should also confirm the payload still follows in the same order, for example the path string right after Add_Archive or DICOM_SERVER_CREATE_DATABASE.